In the method that loads a profile's photos and videos, the pending video request is held in a local named `videos`, while the matching image request is named `imagesTask`. The inconsistent name makes the concurrent loading harder to read. The two requests should be named consistently, with no change in behaviour.

The method starts two HTTP GET requests, one for photos and one for videos, before awaiting either. That way they run concurrently, as the comment above them says. The photo request's task is stored in `imagesTask`, but the video request's task is stored in `videos`. That name reads like an already-loaded list, and someone reading the initializer could think the await is redundant or that the videos were fetched earlier. This is one of several naming cleanups going on elsewhere in the project, where misspelled or misleading locals are being renamed.

I'll rename the local to `videosTask` and update the single place that awaits it in the `ImagesAndVideos` initializer. I won't restructure the method, for example with Task.WhenAll, because the start-both-then-await order already gives the concurrency described. The request URLs, the AccessToken argument and the order of the awaits stay exactly as they are. A test isn't really needed. At most, one could check that both lists are still filled from their own endpoints.